The daily tests do not cover the game calendar. It is reached from the daily menu, should list the week from Monday to Sunday, and closing it should return to the daily menu rather than close everything. That path should have a test so a regression there gets caught.

Today the daily tests open DailyActiveQuestView and check that its close button shuts it. Nothing drives the calendar button inside that view. The calendar is a second view opened from inside the first, so how they close relative to each other matters: closing GameCalendarView should leave DailyActiveQuestView open underneath. I want one test that enters the world, opens the daily view from the main menu, opens the calendar, and checks the first and last rows of gridWeekGame. Row 0 should read Monday and row 6 should read Sunday. Checking both ends fixes where the week starts and how long it runs without spelling out every day.

After clicking OnClickClose on the calendar, I assert that GameCalendarView is gone and that DailyActiveQuestView is still open. That second check is the real point of the test. Because the daily view stays open, the test finishes with CloseAll so no leftover view leaks into the next test. No server data is needed here, since the weekday labels probably come from the client itself.